The gold game mode's start checks show their popup messages by passing raw negative numbers, such as -9100000, as strings to the error message lookup. Nobody reading the code can tell which message each number means, and a mistyped code would fail silently. The wanted outcome is for these checks to refer to their messages by readable names, matching the rest of the UI's error-message calls.

In UIGameModeGold the start validation has three guards. The first fires when neither m_cell[0] nor m_cell[1] is checked. The second fires when m_cell[0] is checked but its GetCode() is 0, and the third does the same for m_cell[1]. Each guard looks up text with errMsg.GetMsg((-9100000).ToString()) and its siblings, shows a PT_OK popup, resets m_canStart and returns. The numbers carry no meaning of their own. The same pattern runs through the login, join, account and event screens, which are moving to named ErrorMsg members at the same time. So I'll give these three codes names on ErrorMsg too: one for "no condition selected", one for the missing area code on the first cell, and one for the missing age code on the second.

Other callers pass ints to GetMsg and some use Tools.GetErrorMsg, so I need to check which overload these named members feed. Here the old calls passed a string. Whatever type the named values have, they must resolve to exactly the same key text as before, including the leading minus sign, or the lookup will return nothing. A quick test should pin that down: each name should look up the same message as its old literal. The popup flow and the m_canStart reset stay as they are.